Chat messages between copies of the program sometimes arrive garbled or get lost. This happens when a long message, such as a big RTF talk, arrives in several pieces, or when one piece ends halfway through a character. Each side should rebuild every framed message correctly however the network splits or merges the bytes, so that users see every message, join and leave intact.

ChatReceiveMessage takes the bytes from each EndRead and turns them into text with Encoding.Unicode.GetString, then appends that to GetChatReceiveString. It then scans the string for frame markers. UTF-16 uses two bytes per character. If a read returns an odd number of bytes, the last byte is decoded on its own as a bad character, and the next read starts out of step. Every character after that point is wrong until another odd-length read brings the stream back in step, so the markers stop matching. The fix is to keep one System.Text.Decoder from Encoding.Unicode.GetDecoder() as a field. Its GetCharCount and GetChars hold a trailing odd byte until the next read completes it. I size the char array from GetCharCount before decoding. Rounding bytesRead down and moving the leftover byte by hand would also work, but it is messier, and the decoder already does exactly this.

BeginRead is also given ReceiveBufferSize as its count, but the buffer UserChatClientData may not be that size. I'll pass UserChatClientData.Length so the read can't run past the array. ChatClient has the same two bugs, and the file listener's TcpStream.Read passes FileTcpClient.ReceiveBufferSize as its count, so all of these need the same fix. A test should cover three cases: a frame written in two pieces with the split inside a character, two frames sent in one write, and a talk of several hundred KB that arrives across several reads.